Truncating a date to a given precision (second, minute, hour, day, month or year) gives wrong results whenever the supplied calendar is not Gregorian. The year, month and day are taken from the chosen calendar but then read back as Gregorian values. This shifts the date badly, or can throw when the components are out of range for Gregorian. Truncation should honour the supplied calendar for every precision. The result should be the same instant, truncated within that calendar.

The method `x` switches on an `IIn` precision. For each case it rebuilds a `DateTime` from components pulled out of `calendar`: `GetYear`, `GetMonth` and `GetDayOfMonth`, plus hour, minute and second where the precision needs them. It then passes the result to `Qg`. The trouble is that every `DateTime` constructor used here takes no calendar argument, so it treats those components as Gregorian. The existing comment even says this. With a Hebrew, Hijri or Japanese calendar, the year might be 5784 or month 13, and the rebuilt date is a different instant or throws an out-of-range exception. Only a Gregorian calendar works today.

The fix is to pass `calendar` to the constructor in all six cases: `n`, `M`, `V`, `e`, `d` and `R`. .NET has an overload with a trailing `Calendar` parameter for both the date-only and date-plus-time forms. I prefer that to converting the components to Gregorian by hand or calling `calendar.ToDateTime`, because it keeps each case's shape. The comment has to change as well so it describes the new behaviour. The month and year cases set day 1 and month 1, which are valid first values in any calendar, so they need no special handling. Tests should truncate the same instant with a non-Gregorian calendar at each precision. They should check the result equals the calendar's own start of that period, and that the Gregorian results do not change.